Two gaps in the laser 3D camera's config window need fixing and locking down with tests. Saving the camera settings with "确 定" fails quietly when the settings folder does not exist yet, so the file is never written. Calibration also goes ahead when laser lines were loaded from file at start but no frame was ever analysed for them. Instead it should refuse and show the "存在生成失败的激光线信息" message. The wanted outcome is that the settings file is written, and calibration is refused in that case.

Today setCameraSetting builds the path from the base path and the ID and opens a StreamWriter straight away, so a missing folder makes the write fail and the settings are lost. setCameras already creates the base folder, so I am giving setCameraSetting the same guard. The calibration check, invalidateAltitudes, only looks at AltitudeMem. Entries read at start by loadAltitude have that buffer but no analysed frame, so they pass, and btnCalibration_Click works on lines that have no image behind them. The check has to require Bmp as well. That rejects entries loaded from file, which is what I want.

In the existing settings test I extend the save case. The test points SettingBasePath at a fresh subfolder, deletes it, saves through the dialog, and asserts that L3D-CameraSetting.txt appears. It restores the base path in a finally block so later tests are not affected. For calibration I add a separate test. It writes a cameras file with one LocalFile camera and an altitude file that the loader reads at start, holding two tops and one bottom. Then it drives 启动所有, 标定, the message box, 停止所有 and 取 消. It asserts that the box text contains "存在生成失败的激光线信息".

That sequence also depends on stopping cleanly. Right now stop sets the flag and sleeps a fixed second without joining the runner. The runner invokes onto the UI thread, so a join must keep pumping messages, and I am looping Join with Application.DoEvents. Frames or lines that arrive after a fetch ends also have to go back to idle instead of being counted. The line counter reset moves under the queue lock so that no frame gets numbered from a half-reset row.